The Dalnoro business code carries using directives for namespaces that nothing in the file references. Examples are the workflow validation and logging imports here, and similar leftovers across many files. I want them cleared out so the headers show real dependencies and cut accidental coupling between modules.

This file imports Dalnoro.Business.Workflow.Logic.Validation, Dalnoro.Business.Logging and Dalnoro.Business.Workflow.Logic. As far as I can tell, no type in the body comes from those namespaces. The other imports stay, and they cover what the body uses: the entity components, the data classes, the DAO classes, the shared cache and logic, the DTOs and the exception namespaces. The same problem shows up in many other files with workflow state machine, external resource, employee event and calculation imports. That makes it look like broad dead imports rather than a local slip, so I am cleaning them up across the project in one pass.

The risk is an extension method or an attribute that only resolves through one of these namespaces. Nothing in the code calls it out, so I need to confirm each removal by compiling, not by reading. Behavior should not change at all. The real check is a clean build with no new errors or ambiguity, plus the existing tests still passing.